PBRegion built from a WPF Rect comes out inverted: Y1 ends up larger than Y2. Every other constructor guarantees X1 ≤ X2 and Y1 ≤ Y2, so this one breaks the struct's invariant. It should normalize the same way so callers can rely on ordering.

Right now the Rect constructor assigns r.Bottom to Y1 and r.Top to Y2, with a comment saying it treats the Rect as if Y grows upward. But a WPF Rect's Top is the smaller Y value and Bottom is the larger, so Y1 comes out greater than Y2 for any non-zero height. The doc comment even admits this constructor is an exception to the X1 ≤ X2, Y1 ≤ Y2 rule. Code that assumes the ordering, like width/height or containment math, probably misbehaves for regions made this way. Swapping the assignments, with Top into Y1 and Bottom into Y2, restores the ordering, and the summary drops the exception.

Flipping the Y axis here would be a coordinate transform, and that belongs to whoever maps screen space into data space, not to a plain value constructor. Callers that relied on the old flip still need a look, because they now get the opposite Y assignment. For an empty Rect, Top and Bottom are infinities, so its result is unclear either way. A test should build from a Rect with positive height and assert Y1 equals Top, Y2 equals Bottom, and Y1 ≤ Y2.